Tidy up the code that builds the DocusAI app and resolves an article code from a supplier parameter. The API key argument prefix is hard-coded in one place instead of matching how the framework names it. The article parameter variable is misleadingly named after serial numbers, and a stray empty statement remains. Behaviour should stay the same, but the code should read correctly.

The lazy app property builds its argument array from the literal "ApiKey:" plus `_apiKey`, or an empty array when the key is "NULL". If the framework's own argument prefix ever changes, this copy silently drifts. I will use `__AppFW.ARG_API_KEY` instead. I still need to check that the constant holds exactly the same prefix text, so the argument the app receives does not change. The "NULL" check and the empty-array branch stay as they are.

In the article-code lookup, the value read from `TextEditParamArticulo` is stored in `paramNumSerie`. That name suggests a serial-number parameter, but it is the article parameter passed to `_activeX.Proveedor.GetValue_s(codPro, …)`. Renaming it to `paramArticulo` is enough; the whitespace check, the fallback search by supplier reference, and the "0" default are untouched. The doubled semicolon after `return result` is harmless but goes too. Related files get the same kind of cleanup, such as inlined temporaries and clearer names. A test should confirm that the app still receives the same API key argument and that a blank or unmatched article parameter still falls through to the standard search.